The button editor control still refers to PellelorControlType.Normal. The enum now calls the plain button type Push, and the checkable type Check. The control needs to use the new member names so it builds. A push-style button must keep its current behaviour: it clears its check state when chosen, and its highlight fades when the mouse leaves.

Right now the control's Type setter tests for PellelorControlType.Normal. When it matches, it sets CheckValue to false, which per the comment also resets the highlight opacity to 0. The mouse-leave handler uses the same member. If the button is Normal, or Check with _CheckValue false, it clears _MouseIn and starts _Timer so the highlight fades out. A checked Check button keeps its highlight. The enum probably no longer has Normal. Other code is moving to Push and to Check, replacing CheckBox. The card control's leave handler gets the same swap, so I am renaming the member, not changing behaviour.

I map Normal directly to Push in both conditions and leave the Check branch and the timer logic alone. Mapping it to some other member would change which buttons keep their highlight. The setter comment still says "Normal", so I may reword it. A test should pin down two things. Setting Type to Push resets CheckValue. On mouse leave, a Push button and an unchecked Check button start the fade timer, while a checked Check button does not.